Every BKSmartFilterControl that never has SelectedItems set shares one list instance. Picking items in one filter therefore shows up as selected in every other unbound filter on screen. Each control should keep its own independent selection, so that filters never affect one another.

Right now SelectedItemsProperty is registered with a `new List<String>()` as the default value in its FrameworkPropertyMetadata. That object is created once, when the static field initialises, so every instance that never sets SelectedItems gets the same list. The selection handler mutates that list in place, adding and removing items. So one control's choices leak into all the others, and the XML doc comment already says as much. This is the classic reference-type default trap for dependency properties.

The fix is to make the metadata default null and give each control a fresh list in a new instance constructor. I'm using SetCurrentValue rather than assigning SelectedItems directly, because a local value would probably be overwritten by, or interfere with, a binding or style setter. SetCurrentValue keeps those working. One thing to check: OnSelectedItemsChanged will now fire during construction, going from null to the new list, so it must tolerate the control not being templated yet. Anything that reads the metadata default needs a look for null. A test should create two controls, change the selection in one, and assert the other's SelectedItems stays empty and is a different instance.